The block source data's BlockType no longer has the ident manager's own BlockClass type. Operand software types and identifier template fields have changed type in the same way. As a result, the ident factory and related ident manager code no longer compile. Number-range checks and global DB detection need to work as before, so that block idents keep their states.

In the factory, the type output and the call to IdentManagerInternalHelper.CheckBlockNumberRange both take generalBlockSourceData.BlockType directly, as if it were a BlockClass. The dependent-DB lookup compares that property against BlockClass.GlobalDb. Now that the property carries a different enum, the assignment and the range-check argument fail to compile. The comparison probably fails too, unless some implicit conversion applies. Changing the internal signatures to take the new type would spread through many helpers, such as GetIdentTypeForBlockClass and ResolveTypeOperandDuplicateState. Instead, I convert at the boundary with ToBlockClass. For the equality check I convert the constant with BlockClass.GlobalDb.ToBlockType(), which leaves the property untouched and the comparison direction clear.

The same boundary conversions are needed wherever source data types are consumed. That covers the block notification handler, the OperandSoftwareType type creation with ToTypeClass, and template Pos/Type mapping. A test should pin down two things. First, range-check states and the GlobalDb-only dependent-DB result should be unchanged. Second, every block class should round-trip through the conversions without loss.